When a test starts the game more than once, the later start still sees the Play Games user signed in by the earlier one, so it does not behave like a fresh launch. Every start should begin with no user signed in, as a new process would.

Right now the base test class resets the Play Games platform only in its constructor, before any test body runs. The comment there says the point is to mimic a new process with no signed-in user. That holds for the first start in a test. It breaks once a test starts the game again in the same test, as the leaderboard test does: an online start, then an offline one. The second start probably inherits the sign-in from the first. The offline leaderboard call would then show chips instead of `_networkIssue`.

I'll move the platform reset into `Start`, just before the `GameScene` is built, and turn the comment into a doc summary on `Start`. I could ask each test to reset by hand between starts, but tests would forget. Tying the reset to `Start` makes "start" always mean "fresh launch". Subclass constructors that call `Start`, like the one in the rules tests, still get the reset. The radial bar test never calls `Start` and doesn't need it. The test to pin this is the leaderboard case: the same test starts online and then offline, and the offline start must show the network issue.